This client-context class does not build cleanly under the project's stricter compiler settings. The hour loop in the weekly schedule decoding has no declared type, and the admin-section name is possibly ambiguous. It should compile with no change to how schedules or admin rights are computed.

In the schedule decoding, the inner loop declares `For hour = 0 To 23` without a type. It only gets an Integer type if local type inference is on. With inference off, it is either an undeclared variable or, without Option Explicit, an Object that is late-bound inside arithmetic. Writing `As Integer` gives the loop the type it already had in the inferred case. The loop still covers hours 0 to 23 for each of the seven days. Near the end of the admin-rights update, the code ORs in `ADMINSECTION.ANY` unqualified. Another type or member named ADMINSECTION is probably reachable from this class, which would make the reference ambiguous.

I qualify the name with the `belnotec` namespace rather than renaming the type or adding an import alias. Qualifying is local and doesn't touch other files, though I still need to check where the competing name comes from. A test should confirm two things. First, decoding a known Base64 schedule group still produces the same seven strings. Second, after the admin update, `useradminsection` has the ANY bit set alongside the configured sections.